The Active Directory audit records which Group Policy Objects are linked to each OU, but it never says whether a link is enforced. Enforced links override blocked inheritance on child OUs, so auditors need to see them. Today the gpLink flag value of 2, which marks an enforced link, is read only for the enabled/disabled bit and the enforcement part is thrown away. Each stored OU-to-GPO link row should say whether the link is enforced. File-share and ACL capture rows should keep writing correctly against the storage layer's current insert shapes.

ParseGpLinkEntries walks a gpLink string and yields each GPO DN with one boolean, IsEnabled, computed as (flags & 1) == 0. Flags that fail to parse stay 0, so they read as enabled. Its comment admits that only bit 1 is tested, so a value of 2 just counts as enabled. The caller builds AdOuGpoLinkInsert rows and passes IsLinkEnabled from that tuple. Nothing anywhere records bit 2, which is the enforced flag. That gap is the whole problem.

I'll widen the tuple to (GpoDn, IsEnabled, IsEnforced) and set isEnforced to (flags & 2) != 0. Keeping IsEnabled in the tuple costs nothing, and code earlier in the loop may still use it. I'll update the comment to say that bit 1 means disabled and bit 2 means enforced. The row then passes IsEnforced: entry.IsEnforced in place of IsLinkEnabled. Because these calls use named arguments, the names have to match the repository's record declarations exactly. The insert records now appear to use OuDistinguishedName and OuName for the OU fields, CaptureError on AdFileShareInsert, and Principal on the ACL error row. I'll rename the arguments to match and check each record definition in AdAuditRepository. Any schema or report code that read the old enabled column probably needs a look too.

Edge cases for a test on the parser: flags 0 gives enabled and not enforced, 1 gives disabled, 2 gives enabled and enforced, and 3 gives disabled and enforced. An unparsable flags part must fall back to enabled and not enforced, as the comment promises. A gpLink string with several entries should keep the order and flags of each link. A test should also check that one ACL capture failure still writes a row with Principal "(acl capture error)" and AccessType "Error".